The update checker still uses its own older ways to get the dependency container and to set up localized strings. The rest of Core now goes through one shared container and key-based LocString setup. The update window and the "checking for update" progress text should be wired the same way, so registrations and translations stay consistent.

Right now `CheckForUpdateExplicit` builds its progress description by calling `GetCachedOrLoad` and then `SetStringID` with the same id. It then casts the LocString to string for `ProgressWindow.InstantiateAsync2`. Later, `showUpdateWindowAction` resolves `UpdateWindow` through `ApplicationManager.Instance.Container`. Elsewhere, windows and database contexts are being moved off several entry points onto `DependencyManager.Container`: `Application.Container`, `UnityResolver.Instance`, `PartsCatalog`, `DI.Container` and `ServiceLocator`. LocStrings there are configured with `SetKey`. If the update path keeps its own access point, `UpdateWindow` may come from a differently configured container than the rest of the UI. It also keeps depending on `ApplicationManager.Instance` being available at that moment.

I will switch the LocString to `SetKey` with the same key and resolve `UpdateWindow` from `DependencyManager.Container`. This file sits in a sub-namespace of `rad.ReplyAssistant.Core.Tools`, so `DependencyManager` is probably reachable without a new using, but that still needs a check. The old `GetCachedOrLoad`/`SetStringID` calls may have no remaining callers, which also needs a look. A test should confirm two things. First, the progress text equals the localized value for that key. Second, the resolved `UpdateWindow` receives the passed `CheckResult` before `ShowDialog`.